Break tower cards are not treated as towers by the card manager. A BreakTower card is not recognised as a tower, and it gets no tower rarity type (common, rare, epic, legendary) the way the single target, poison, freeze and splash towers do. Break towers should behave like every other tower race everywhere cards are classified, including chests, the cards view and upgrades. Otherwise the fifth race is handled wrongly wherever the game asks whether a card is a tower or what its type is.

Right now `isTower` returns true only when the card name falls between `SingleTargetTower1` and `SplashTower4` in the `Card.CardName` enum. Its doc comment says it depends on all towers sitting in that single contiguous range. The rarity switch maps tiers 1 to 4 of the single target, poison, freeze and splash races to `CommonTower`, `RareTower`, `EpicTower` and `LegendaryTower`. The Break values probably sit elsewhere in the enum, likely after the non-tower cards. Nothing in this file classifies them, so they fail the range check and miss the tower cases in the switch.

I could move the Break entries inside the existing enum range. But reordering the enum is risky, because saved card state and any serialized enum values probably depend on the numeric order. So I'll keep the enum as it is. I'll add a second range test, `BreakTower1` to `BreakTower4`, and rewrite the doc comment to describe both ranges. I'll also add each Break tier to its matching rarity case. The code relies on `BreakTower1..4` being contiguous, and I still need to confirm that in the enum. Tests should check that all four Break cards count as towers and get the same rarity type as the other races at each tier. They should also check that a non-tower card such as `Energy` is still not a tower.